Dialog script definitions that give a control only text and an id, with no trailing position/size/options segment, make the dialog parser fail. This happens in the text box definition and in the other control definition that reads params the same way. The trailing segment should be optional, and such a line should produce a control with default placement.

Both spots split the definition into comss, then read comss[0] as text and comss[1] as name and tab index. After that they unconditionally index comss[2] to build param. When a script line carries only two segments, that indexing throws instead of treating the missing part as empty.

I'll guard the read with a count check. When comss.Count > 2, param is built as before. Otherwise it becomes an empty string array. I'm not wrapping the block in try/catch because that would hide real errors. I'm also not padding comss, since other code may probably rely on its length. In the second location the code already checks param.Length > 3 before using pos and size, so an empty array falls back to the defaults Point(0) and Size(1, 1). For the text box, the later uses of param still need a look to confirm they check the length too. A test should parse a two-segment definition for each control type and confirm it loads with no exception and with default position and size. It should also confirm that three-segment lines parse exactly as before.